Several database version-update steps each carry their own private copy of the same "does this column already exist?" check. They differ only in the table name baked into the query. The steps affected include those for SageFRExportDocumentsSettings, EBPSettings, Products and SageFRSettings. This duplication is easy to get wrong when a new step is written, and any fix to the check has to be repeated in every file. I want one shared way to ask whether a given column exists on a given table, used by all these steps. Their rerun behaviour should stay the same: only missing columns are added.

Right now this update step holds a constant, cst_OneColumnExists, that counts rows in information_schema.columns for table_name 'SageFRExportDocumentsSettings' and a parameterised @ColumnName. It also has a private static ColumnExists(args, columnName) that builds an ITCSQLCommande from that query and adds the ColumnName parameter through args.ManagerDriver.NewDataParameter. It runs the command with ITCManagerDriver.ExecuteScalar and treats a result that casts to int and is above zero as "exists". CommandList calls this for each of the six Map* columns and queues an ALTER TABLE only for the ones missing. A rerun after a partial upgrade therefore completes the job instead of failing on a duplicate column.

The same pattern is repeated almost word for word in the EBPSettings, Products and SageFRSettings steps, each with its own table name hard-coded. That is the real problem: the logic is identical and only the table differs, so it belongs in one place. The copies have already started to drift. This file builds the probe with ITCTypeRequete.Text, while the Products one uses ITCTypeRequete.ReadOnly. A correction made to one copy would not reach the others.

Another option the code hints at is to keep a per-file constant and pass it into a shared executor. That still spreads the table name into a query string in every file. I prefer a shared ColumnExists(args, tableName, columnName) that takes the table as a second argument. Each call site then reads as a plain question about a table and column, and the file-local constant and helper can go. The call is unqualified, so the shared helper has to be reachable from every one of these update classes. It probably sits on their common base or a shared helper, and that placement still needs a look. The shared version should pass both the table name and the column name as parameters, not splice them into the SQL. It should keep the same "count above zero" reading of the scalar so the callers behave as before.

Edge cases come from the scalar result. The existing code relies on ExecuteScalar returning something that casts to int. If a provider hands back another numeric type, the cast yields null and the column is reported missing. The ALTER would then be attempted and fail, so the shared helper should keep or improve that handling rather than weaken it. Name matching against information_schema follows the database collation, and the call sites pass exact names, so that stays as it is. The multi-column cst_ColumnExists check at the top of this file is separate and stays. The French comment that sat above the removed constant will no longer describe anything and should be dropped or reworded.

Besides this file, the EBPSettings, Products and SageFRSettings steps need their private helpers and per-table constants removed and their calls switched to the two-argument form with their own table names. Other update steps probably carry the same copy and should be found and converted the same way.

A test should check that the shared helper returns true for a column present on the named table and false for one that is absent. It should also return false for a column that exists only on a different table, which proves the table argument is honoured. For this step, I would add a partial-upgrade case: with some Map* columns already in place, CommandList should queue ALTERs only for the missing ones, and none at all once every column exists.